The SPC center-spectrum view model in building acoustics has fallen out of step with the shared code it builds on. Its base view model now needs the MvvmCross messenger, so this view model no longer builds and cannot take part in the messaging the other spectrum views use. The broadband parameter values it passes to the spectrum plot also no longer match the type the plot expects. The view should build again, be created through dependency injection like its siblings, and keep plotting both the spectrum and its broadband values as before.

Right now SPCCenterSpectrumViewModel takes the measurement, project and plot services plus the text provider and passes those four to its base constructor. The base constructor probably now also wants an IMvxMessenger, likely so the spectrum view models can react to project or measurement notifications. I add the messenger as a constructor parameter and hand it on. Getting it from the service locator inside the class would also work, but these view models are built by constructor injection, and an explicit parameter keeps them testable. I still need to check that IMvxMessenger is registered. It probably comes from the messenger plugin, but the app setups now register their own services in InitializePrimary and InitializeLastChance, so it is worth confirming nothing there gets in the way.

The second problem is in both places where the plot is fed: the serial-selection path that calls the plot service, and the path that calls SpectrumPlotmodel.AddSpectrumValues. Both build tuples from BBParameters as (bb.Value, weighting string). Probably bb.Value is no longer a double, so the tuple is inferred with the wrong element type and no longer converts to the (double, string) array the plot methods take. Casting bb.Value to double in both lambdas is the smallest fix and leaves the plot APIs alone.

Some things stay as they are. The -327.68 sentinel is still mapped to 0.0 only for the spectrum values in serial selection mode, not for the broadband values. I am not changing that here. A test should build the view model with a mock messenger and check it is passed to the base. It should also check that the broadband values reach the plot as doubles equal to the source values, with their weighting labels, in both paths.